New-player initialization hardcodes the five starter card IDs as bare numbers (9999, 49, 112, 133, 146). The starter deck should be defined alongside the game's other shared constants. That way the lineup can be read, reused and changed in one place instead of being buried in the init routine.

Right now the initialization in InitProsess resets UserInfoDao and then calls SetInitCard with five literal IDs: 9999, 49, 112, 133 and 146. It keeps each returned ID and places it into deck 0, slots 1 onward, through DeckInfoArrayDao. Nothing tells a reader what those numbers mean, though a comment says they are the starter cards placed in deck 0. Anyone tuning the starting lineup has to find this method and edit magic numbers in place. Besides that comment, the local names exId, slimeId and so on are the only hint.

I want the five IDs to come from MyConst, one named value per position, first through fifth. I'm not keeping local readonly fields here because MyConst is probably where other tunables live, and other code could then read the same lineup. No other code file changes with this, so I still need to confirm that MyConst already defines those five values with exactly the old numbers in the same order. The call order and slot assignments stay as they are. A test should check that a fresh init yields a deck 0 whose first five slots hold cards for those IDs in order.